The test scene builder doesn't wire up several things players actually use. The menu has no play button, so tests skip it and load the match scene directly. The lucky wheel panel has no spin button. The match scene's quests menu is built without quest slots, so a quest finished during a match can't be claimed there. All three should be buildable, so tests can drive these flows the way a player does.

Right now the menu scene builds the LuckyWheel panel with only its nextSpinText. The only buttons on the menu UI are for the shop, roadmap, quests and similar, and there is no play button. Tests start a match by running "scene 1" directly. QuestsMenu takes a withQuests flag. The menu scene passes true, while the match scene passes false, which returns right after the close button and builds no quest slots. That was fine while the match's quests menu was only opened and closed. Now a quest completed in a match should be claimable from the match's own quests menu, and that needs the same slots the menu gets.

I'm dropping the flag instead of passing true from the match scene. With both callers wanting slots, the parameter has no remaining purpose, and the early return only hides a difference between the scenes. Menu is gaining ClickedPlay, which loads scene 1, and LuckyWheel is gaining Spin. So I'll add a "PlayButton" on the menu UI wired to menu.ClickedPlay, and a "SpinButton" under the wheel's transform wired to wheel.Spin. The Play.Match helper and the level-loading test should switch to clicking PlayButton, so the real entry path gets exercised.

Tests should pin down three things. Clicking PlayButton loads the saved level. A spin adds exactly one power-up and pushes the next spin out by about hoursBetweenSpins. A quest done in a match can be claimed through the match's quests menu. The claim test reaches a "Quest0/Claim" child, so I still need to check that the slot loop builds that child in both scenes.